The task-screen tests use a private one-line `Select` shorthand that only forwards to `Host.SelectRow` and quietly defaults to a single click. Readers of a test can't tell at a glance whether a row is single- or double-clicked. On this screen that difference matters, because a double-click loads the row for editing and can raise validation dialogs. The name also reads like a general-purpose `Select`. I want every row selection in these tests to go straight through the shared host helper with the click mode always visible. Test behaviour must not change.

Right now the test class has a static `Select(task screen, int row, bool doubleClick = false)` that does nothing except call `Host.SelectRow(screen, row, doubleClick)`. It is called from several places. One is the helper that opens the task screen, clicks "buttonX3" and selects row 0. Others are the create/edit test, the ratio-validation test with its dialog checks, the loop over valid-date expectations, the export lambda, the clean/repeat steps, and the clipboard-copy test. Some of these calls pass `true` and many rely on the default.

The problem is readability, not behaviour. The click mode decides what these tests exercise. After a double-click on row 0, the test expects `Ctl_taskNO` to be disabled in edit mode. A double-click on row 1 is what produces "无比例关系，填写比例关系后操作". A call like `Select(screen, 0)` hides that it is a single click, so a reader has to scroll up to the wrapper to learn it. The bare name `Select` also invites confusion with LINQ's `Select` or a control's `Select`, even though it compiles fine.

I could keep the wrapper and drop the default value, or rename it to something clearer. Both still leave a second name for an operation that `Host` already exposes, and the wrapper adds no setup of its own. Removing it and calling `Host.SelectRow` directly gives one vocabulary across the tests. I will always pass the bool explicitly, `false` where the default was used before, so every call site states its intent. I'm not relying on whether `Host.SelectRow` declares its own default, which I'd still want to check. Passing the argument makes the question moot.

Behaviour has to stay exactly the same, so each translation must carry the same row and the same click mode:
- Wherever the old call omitted the flag, the new call passes `false`.
- Wherever it passed `true`, it stays `true`.
- The loop in the valid-date test keeps `row` as the index and double-clicks each one, since it edits the produce date afterwards.
- The export lambda keeps `order.IndexOf(taskNo)` as the index with a single click. A miss there would yield -1 exactly as before, so nothing new is introduced.
- The clean and repeat steps keep single-clicking row 0 before pressing their buttons.
- The opening helper still single-clicks row 0 after "buttonX3".

Once the private `Select` is gone, nothing else in this class should reference it. A search for calls of the form `Select(screen` should come up empty afterwards, or the build will flag any I missed. The `Grid` helper next to it stays as it is; it fetches a control by name and is a different kind of shorthand. No other file depends on the removed method, since it was private and static to this test class.

No new test is needed. The existing tests are the specification, and they should pass unchanged: the same dialogs are asserted, the same database values are checked, and the same clipboard text is expected. If any of them started failing, that would almost certainly mean a call site got the wrong click mode. A double-click where a single click was intended would open the edit panel or trigger a dialog and change what the next assertion sees.